The scene camera's pan and zoom start thresholds are multiplied by screen size (height for panning, diagonal for zooming). The configured values should be read directly as pixel distances, so the thresholds mean what they say and can be tuned without accounting for resolution.

Today, before panning starts, `SceneCameraTool` compares `delta.magnitude` against `cameraMoveThreshold * Screen.height`. Before zooming starts, it compares `Mathf.Abs(diff)` against `cameraZoomThreshold * screenDiagonal`. So both fields act as fractions of the screen. I want them to be plain pixel amounts, so I drop the scaling and compare against the fields directly. The rest of the gate stays as it is. The comparison is still strictly greater-than. The first change past the threshold is still zeroed and only sets `zooming` or `isHandling`, so the camera does not jump. I also reword the pan comment to say "in pixels".

The serialized defaults for both fields probably need to become sensible pixel values, and any scene or prefab that holds fractional values needs a look. The editor test setup stops assigning 0.02 and 0.005 and relies on the defaults. `screenDiagonal` may no longer be used anywhere and should be checked. A test should confirm that a move just past the pixel threshold turns panning on without moving the camera on that step.